The error log path that programs give to the log file listener uses backslashes. On platforms whose directory separator is not a backslash, the log ends up at the wrong place, or its folder is not created as intended. Error logs should land in the intended folder on every platform.

LogFileErrorListener stores the path exactly as its caller passes it. Log then creates the directory from Path.GetDirectoryName and appends a timestamped entry. Callers build the name with backslashes. On a platform where the separator is '/', a backslash is an ordinary filename character, so GetDirectoryName probably finds no directory part, and the whole string becomes a single oddly named file. I will convert backslashes to Path.DirectorySeparatorChar once, in the constructor. That way every later use sees a native path, and on Windows nothing changes. I will note in a doc comment that callers name files with backslashes.

Log also locks on this.path. After the Replace, that string may be a new instance rather than the caller's, so the lock would no longer be shared across listeners with the same name. My understanding is that ErrorReporting calls the listeners one at a time, so I will drop the lock and leave a comment saying so, though I should confirm that ordering in ErrorReporting. A test should construct the listener with a backslash path under a temp folder, log an exception, and check that the file exists in the real nested directory and holds the exception text.